Opening the InteliNote document editor from Mibemex crashes. InteliNote is a separately licensed program that does not ship with Mibemex, and every member of the editor form throws a NotImplementedException as soon as it is reached. Any screen that opens the editor, hands it a document, or tells it about visit or audit-prep changes fails. Instead, opening the editor should bring up a small, plain window. It should say that InteliNote is a separately licensed program, show which patient and document it was given, and close cleanly. The calling screens and automated tests can then run through those paths without errors.

Right now frmEditor keeps the constructor and public members its callers need, but each one throws NotImplementedException with the NOT_LICENSED text. That includes the constructor, so nothing gets past creating the form. setDocument, HandleVisitSave, HandleAuditPrepChanged, HandleVisitChanged, Unlock and closeForm throw as well. Any flow that touches the editor, even just to notify it of a visit save or to close it, stops with an exception. The related clsDocumentEditorInterface.Save throws too whenever a document is attached, so saving an audit prep with a document fails. I'll change Save to simply return AuditedDocument.

I could catch the exception in every caller, or hide the menu entries that open the editor. Either way I would have to touch many callers, and those code paths would behave differently from the real program, so they could not be exercised. The alternative is to make the form itself a harmless window. It is a fixed dialog titled "InteliNote" with a bold line saying it is not part of Mibemex, a patient line, a document line and a Close button. The callers keep their normal flow. The test helper that answers modal windows can find and click "Close" the same way it handles the other dialogs. I'm handling the InteliCurve form the same way, so the two stay consistent.

The window has to cope with null inputs. patient, its Visit, or the Visit's Patient can be null, and then the patient line reads "Patient: none". A null document, a null doc, or a null DocumentName gives "Document: none". setDocument only updates the document label, and splitVisitMacros is ignored. The handler methods become empty bodies, because there is nothing to edit or refresh. closeForm just calls Close and ignores force. The extra constructor arguments are accepted and not used: the interface, the selected item, the locker, the timers and the cursor flag. The document label has to be a field so setDocument can reach it after construction. The Close button is also the CancelButton, so Escape dismisses the window.

The events onPatientChange, onProviderListUpdate, onDataChange, onUnlock and onAbort stay declared, because callers subscribe to them, but the form never raises them. Any caller that waits on onUnlock or onAbort to release a lock or tidy up will probably never be signalled. Those callers still need a look to confirm that closing the window alone leaves them in a sane state. Unused events may also produce compiler warnings.

A test should construct frmEditor with a null patient and check that it shows "Patient: none" and "Document: none". It should then call setDocument with a document and confirm its name appears. It should also check that HandleVisitSave, HandleAuditPrepChanged, HandleVisitChanged and Unlock return without throwing, and that closeForm and the Close button each close the form. For Save, a test should assert that it returns the attached document, or null when none is attached.